Each test class in the ControlRoom test suite hand-builds the same OSC traffic. Each has its own copy of the client ping to port 8500 with version, IPs, ports, device type and name, the command address format, and the per-message-type reply address strings. These copies have already drifted: one pings on /ControlRoom/1/73, another on the Ping command, and commands go to /ControlRoom/1/ in one file and /ControlRoom/0/ in another. Tests should share one definition of how a client pings, commands, and reads hub replies, so a protocol change means one edit.

Today the OSC test client only knows how to send raw addresses and filter received messages by exact address with With. So PluginTests keeps static strings like ClientVolume and ClientMeter plus its own Connect and Command helpers. AbletonTests repeats the ping with its own HubPort constant and builds ClientGets from "/ControlRoom/0/". The session tests write the ping a third time. I'll put the protocol knowledge on the client itself. That means a HubPort constant of 8500, a Ping that sends the version, the client's own port, the hub port, force-connect false, VRQuest and "Quest" (version and address stay overridable), and a Command that posts to "/ControlRoom/1/{command}/127.0.0.1". It also means a Got(type, id) that defaults the id to Daw and returns With's lazy live view, so Hub.Until polling keeps working.

Pressing the device toggle needs the scene, so that part probably belongs on HubRun as ConnectClient, not on the client. The callers then shrink to thin wrappers. AbletonTests still sends commands with id 0 through its own Command, so I leave that as is and only point it at OscClient.HubPort. Existing tests should still find the volume and meter replies at the same addresses as before.